Several gameplay systems read their tuning from data tables, but those tables are never loaded at startup. This covers AI bunt, runner and substitution rules, defense formations, beginner care, animation shadow states, pitch definitions, in-game camera direction and homerun-mode constants. Code that queries them gets empty results or zero defaults. All of these tables need to load alongside the existing ones.

The registration method in TableRegister calls tableMgr.Register on each table singleton, ending with AISimulationTBL, SkillListTBL and BallDataTBL. The new table classes implement ITable with Initialize and Destroy, either directly or through the generic RowTBL base that fills a data class from the header columns. Nothing calls Initialize unless a class is registered here, so I add Register calls for AIBuntConditionTBL, AIRunnerConditionTBL, the four AI*ChangeConstTBL tables, BeginnerCareTBL, DefenseFormationTBL, AutoDefenseFormationTBL, AnimationShadowTBL, PlayerDefinePitchTBL, IngameDirectionConstTBL and HomerunDefineTBL. I append them after BallDataTBL in the same block. Putting them in that group, and not in the tutorial section that follows, means they load together with the core tables. I should still check that nothing relies on the order of registration.

There are edge cases. Each table's Initialize returns false when its TBL file can't be opened. The matching TBL files therefore have to ship, and I need to check how tableMgr handles a false return. HomerunDefineTBL and IngameDirectionConstTBL quietly skip rows with unknown enum names. AnimationShadowTBL skips unknown types and the max value. A test should confirm that each registered table reports a non-zero length after loading and that GetData calls return the values from the files rather than the 0 fallback.